Analytics records nothing about the bandit (the slot-machine popup), so we can't see how players use it in each world. We want per-world counts of spins, of each kind of award won, of losses, and of paid spins. These would let us tune the bandit's chances and prices per world.

The analytics class already keeps per-world data, such as resources left after a level, keyed by the profile's CurrentMap and the level number. Nothing tracks the bandit yet. I'll add a public map from world number to a dictionary of named counters. I'll also add four small setters, one each for plays, awards, losses and purchases. All four go through one private helper. The helper reads the current world from ProfileAssistant.main.local_profile.CurrentMap, creates that world's inner dictionary if it is missing, and increments the key, starting from zero. An award's key is "Award " plus the award name, so each award kind gets its own counter without a fixed enum. New slot results then get their own counters without a change to the helper.

The setters do nothing unless they are called. BanditPopup, or wherever spins, results and paid spins are handled, still needs a look so the calls can be wired in. A test should check several things: the counters start at one, they increment per world, worlds stay separate, and different award names produce distinct keys.